The OrthogonalRepresentation accessors that callers use are hard to read. To walk the faces, get an edge's angle or get its first direction, code has to call opaque names that say nothing about what they return. This makes chain-building code like the face-corner optimizer hard to follow and easy to get wrong. The accessors should have descriptive names, and every caller should use them. Behaviour must stay exactly the same: the same faces are visited in the same order, and the same segments come out.

Today the chain code in this class walks every face through layoutGraph.V2fg(). For each face it builds a YList<Corner> from the face's edges. It skips edges whose o2fD value is 2. It picks vertical or horizontal as the source graph from whether d2ft(edge) is H2qC or K2qz. Then it emits one Corner for kinds 1 and 3, and two Corners for kind 4: the reverse segment first, built with s2qV() of the direction, then the forward one. The logic is fine. The trouble is that V2fg, o2fD and d2ft hide what they mean, so readers have to guess that o2fD is the angle at the edge and d2ft is the edge's first direction.

The plan is to rename those accessors on OrthogonalRepresentation to Faces, GetAngle and GetFirstDirection. In the same sweep H20e becomes GetGraph, e20x becomes GetPlanarInformation, f2fX becomes GetFace, V2fW becomes GetReverseEdge and t2fi becomes SetAngle. I could add descriptive wrappers and keep the old names, but two names for one accessor would spread confusion. So I rename outright and update every caller. Besides this file, that means the leaf-hiding and angle-merging code, the segment and distance-constraint builders, the length counter, the optimizer loop and the boundary-face setup. Other call sites probably exist too and need a look, since the build must not keep any old name.

In this class the change is purely mechanical. The switch on kind, the order of the two kind-4 segments and the choice between source and target graph all stay as they are. Names I do not touch, such as W26N, s2qV and the y2qw constants, keep their meaning for now. A test should run the orthogonal layout on a graph with reflex and straight angles and check that the chains and the final coordinates match the results from before the rename.